Small readability cleanup: a few spots in this class keep throwaway locals that are used once and then dropped. One holds a SQL lookup string before it goes on the command; the other holds the hash bytes only to return them. These should read directly, with behaviour unchanged.

In the lookup branch where Id < 1 and extId > 0, the code builds a string c with the "select top 1 user_id from users where company_id = @company_id and ext_id = @ext_id" query and then copies it onto cmd.CommandText. In GetHash, the SHA1Managed result of ComputeHash over the UTF8 bytes goes into a local bytes that is returned on the next line. Neither local is read anywhere else, so it only adds noise. I plan to assign the literal straight to CommandText and return ComputeHash directly. The query text, the parameters, ExecuteScalar and the ReferenceEquals null check all stay as they are.

This is part of a wider sweep removing redundant intermediates and casts, so the semantics must not drift. Existing tests should still pass untouched: same hash bytes for the same input, and the same user_id lookup by company_id and ext_id.